When a 1D or 3D upload fails in the job-creation components, the error shows only briefly or not at all. The component's Message shows the failure, but it does not turn red and has no error balloon. Failed uploads should stay flagged as errors after the component finishes.

In the upload completion callbacks run on the UI thread, the component first adds an error runtime message, either "Upload of 3D model Failed" or the response body read from upload1DResponse. It then sets justUploaded and calls ExpireSolution(true). That re-solve clears runtime messages, so the error is probably gone by the time the user looks. Only Message still shows "Upload Failed" or the server text. The fix is to add the error after ExpireSolution returns. For the 3D path this is guarded on !upload3DSuccess. On the 1D failure branch it is added unconditionally after the re-solve, using val.

I keep justUploaded and the re-solve as they are. Suppressing the clear in some other way would touch shared solve logic. The sibling create component has the same pattern and needs the same move; in its 1D path I guard on !upload1DResponse.IsSuccessStatusCode and reuse Message. A test should force a failed upload and check that the component still holds an Error-level runtime message once the solve has settled.